The coupon lookup helpers in the rebate items worker are cluttered. They build an HttpItems object and immediately throw it away, and they copy results into temporary variables that exist only to be returned. The HttpItems default content length is also written as a bare magic number. Tidy this code so it reads clearly, with no change in behaviour, because these paths are fragile and hard to review.

In the method that posts to QuanApiUrl, httpItem is first set to a default new HttpItems() and then overwritten right away by a fully initialised one. The first allocation does nothing. The result is copied into html only to be returned. In the offid lookup, the response body is read into a variable named rate. The existing comment says that body is really the url, so the name misleads. It is then wrapped in an InfoRate held in info just to return it. I'll declare httpItem once with its initializer, return hresult.Html directly, and build the InfoRate inline in the return. That drops the misleading name and keeps the comment. I'm not fixing the rate/url mismatch itself, since that is a separate behavioural question.

In HttpItems, _contentlength defaults to 2147483647, which is exactly int.MaxValue. Writing int.MaxValue states the intent and keeps the value. Nothing here changes observable behaviour. The exception path around the ReadAsAsync call still catches the same failures. A test should pin down that the post data, the URL default when the setting is missing, and the returned InfoRate.url match what they were before.